Several game tests each compute a screen point from an object's BoxCollider and hand-build the touch sequence inline. The sliding-tile daily challenge test repeats this boilerplate. Tests should express touches, taps and drags in one shared, readable way so touch handling is defined in one place.

Right now the sliding-tile test in the daily challenge works out the target square and the tile's collider centre by calling Camera.main.WorldToScreenPoint itself. It then loops over a tuple array of positions and phases, calling EngineHost.SetTouches and Step for each. The bomb test does the same thing for a simple tap. A third test file already has private TapOnScreen, Touch and OnScreen helpers that do exactly this, so the logic exists three times. I'm moving those helpers into the shared test base class as protected statics. I'm also adding an OnScreen overload that takes a world Vector3, because the tile's target is a world point on the area and not an object's collider.

With that in place, the tile test becomes one Began touch on the tile followed by Moved and Ended touches on the target. Each touch still steps once, so the frame timing does not change. Drag and InSight stay in the other file and use the inherited helpers. The bomb tap becomes a single TapOnScreen call. The existing assertions, solved and bomb.destroy, should still pass without edits. The touch sequence is equivalent to before.